This stone-carving pickup script is harder to read and maintain than it should be. It compares collider tags against a hand-typed "Player" string in both its enter and exit trigger handlers, so a typo or a rename of the tag would silently break discovery and the tip-hiding logic. Its locals also have meaningless names: the dialog pieces in the discovery message and the countdown in the end-of-eat coroutine tell a reader nothing about their purpose. I want it tidied so the intent is obvious, with gameplay behaviour left exactly as it is.

Today OnTriggerEnter returns early if collider.tag does not equal the literal "Player" or isFound is already set. OnTriggerExit calls HideTips only when the tag equals that same literal. When the pickup is found, the handler builds a dialog string from two locals, obj and changeToString_. These hold the converted thingName and the converted base.hp, and both are passed to SetDialogShowIntervalByChatChild. EndEatShidiao sets the "end" animator bool, then counts a float named num down from 3 by Time.deltaTime after each WaitForEndOfFrame, and acts once it reaches zero or below.

For the tag checks I plan to use the project's shared Tags.Player constant instead of the literal, so both handlers refer to one definition. I still need to confirm that it exists and holds exactly "Player". If it held anything else, the player could no longer trigger the pickup, and leaving the trigger would no longer hide the tips. I am keeping the plain tag equality. I am not moving to CompareTag, because this is meant as a naming cleanup, and CompareTag behaves differently for undefined tags. For the locals, obj becomes thingText, changeToString_ becomes hpText, and num becomes timeLeft. The concatenation order and the colour markup stay the same, so the dialog text should be byte-for-byte the same. The countdown keeps its 3-second start, its > 0 loop guard, its inner > 0 check, and its <= 0 trigger.

None of this should change runtime behaviour, and no other file needs to change. A test, or a quick play check, should confirm four things. A collider tagged Player triggers discovery exactly once. Other tags are ignored. Exiting the trigger hides the tips. The discovery dialog reads the same as before. It would also be worth checking that the coroutine still fires its end logic about 3 seconds after the end animation starts.